The user cache in the security utilities names its cached-record locals `cellData`. The name suggests a grid or table cell, which makes the lookup, password check and add paths harder to read than they should be. Nearby code has the same kind of problem, with a string that holds an XPath expression named as if it were a node. I want these locals to have names that say what they hold, and behaviour must stay exactly the same.

The cache keeps `UserData` records in `_cache`. There are three places that work on one record. The lookup by user name refreshes `ExpirationTime` to `DateTime.Now.Add(SlidingExpiration)` and returns `User`. The credential path compares `passwordHash` against the stored `PasswordHash` with `StringComparison.Ordinal` and, on a match, refreshes the expiry and returns the user. The add path builds a record from the user and `ComputeHash(password)` and then, under `_lock`, stores it by key and calls `RemoveExpiredItems`. In all three places the local is named `cellData`, and that name says nothing about a cache record. I'll rename it to `entry` everywhere so the three paths read the same way. I'm not introducing a new type or changing `UserData`, because the misleading part is only the local name.

These are locals, so nothing outside the methods refers to them. The lock scope, the ordinal comparison, the sliding-expiration update and the `else` branch on a hash mismatch must all stay as they are. In the user-settings code I'll rename `node` to `xpath`, since it holds the query string and not an `XmlNode`. The existing tests should pass unchanged. A test worth having would check that a cache hit pushes the expiry forward and that a wrong password does not return the cached user.